When the program starts, the values saved in defaultset.cfg should fill the settings fields on the main form, so users do not have to re-enter their usual numbers and text every time. This startup loading has no test yet, so a regression could go unnoticed.

The form probably reads defaultset.cfg in its Activated handler and copies each line, in order, into the numbered text boxes. Tests here run under Mono with no window manager, where Activated never fires. That is likely why nothing checks this path. I want to keep the loading where it is and make the test raise activation itself, by calling the protected OnActivated on Form through reflection with EventArgs.Empty. Moving the load into Load or the constructor only to suit the test would change when the settings apply in the real application.

The test writes a 16-line file of twelve numbers and four letters. It starts the form with a sample title and word, activates it, and checks three fields. TextBox1 and TextBox2 should hold the first two lines, "3" and "9". TextBox13 should hold "A", the first text line after the numbers. That fixes the line order and the switch from numbers to text. The file stays in the working directory afterwards, so whether it affects other tests still needs a look.